Patients created from web-form XML no longer fit the Patient type. Its constructor now expects more fields than this import passes, so the code does not build. Web-submitted patients need to be created again. The name, address, phone, SSN, birthday and web-pattern text from the XML must carry over unchanged, and every field the web form doesn't supply must hold a neutral "unknown/none" value.

Today the method builds a string from `WebPat.patternList` with `getWebVal`. It then calls the Patient constructor with acctid, 0, the name and address fields, `c`, suffix, title, phones, nickname, SSN, the `Bday` date and that string. That argument list now falls short of what the constructor takes. The web XML has nothing for the trailing fields, so I fill them with empty values: zeros for the numeric ones, null for the reference ones, an empty string for the last, `'\0'` for one char and `'L'` for another. I'll confirm each position against the constructor's parameter list. The char I'm setting to `'\0'` is probably the sex; elsewhere sex is read as 'M' or 'F', and `'\0'` falls through to no selection. `'L'` needs checking against what that flag means, so web patients get the intended default.

I could instead add a constructor overload with the old signature. That would hide the defaults inside Patient and leave this call site unclear about what a web patient lacks. Passing them here keeps this the one place that decides what a web import fills in. Any other callers of the old signature still need a look. A test should build a patient from sample XML and check that the mapped fields and the pattern string survive, and that the extra fields come out as the chosen defaults.